The cash shop test only checks that the refresh countdown, price icon and price are hidden after returning to the gem tab. It never checks that they were visible on the refresh tab. That absence check proves little unless the elements are first shown to appear where they belong. The test should check both.

Right now the test clicks m_RefreshBtn and waits for the shop reset on ShopType.SoStnShop. It checks the SvBell balance and then switches to the first tab in m_CashShopBtnArr. Only then does it assert that m_RefreshTimeText, m_RefreshPriceIcon and m_RefreshPrice are inactive in the hierarchy. If those components were never active, for example because of a layout regression or a broken prefab, the test would still pass. So the negative assertion needs a positive partner.

I'll put the three components into one array, kept in a local, and assert activeInHierarchy is true before the gem-tab click. After the tab switch I'll assert false on the same array. Using one array means both checks cover exactly the same set of components. The positive check goes after the reset has settled (Idle), so the UI is stable when it is read. I'll update the comment to say both halves. No production code changes.